The test scene's lobby watch list cannot really be used. Its room row template has no Image or Button, unlike a real row, so listed rooms cannot be shown or clicked. Online tests that list and watch matches need rows that behave like the game's.

In the scene builder, the ranking controller's row template is assigned from Template<ItemRank> first. The controller is then passed to Fill, and only after that does the row get an Image. The room viewer's template from Template<ItemRoom> gets nothing extra. The lobby's watch list is now filled when the lobby opens and after each room list update, so RoomViewerController will create rows from this template and call UpdateData on them. Rows left over from a longer list get hidden. An ItemRoom row probably expects an Image and a Button to show and select its room. Without them, watching a match in tests would fail or do nothing.

I'll build each template as a GameObject, add the components, and only then hand its transform to the controller, before Fill runs. That way Fill, and any copy made from the template, sees a complete row. The ranking row moves to the same order so both read alike. A test should pin down that a second copy, once in the lobby, lists the open room in a clickable row, and that rows beyond the current count are hidden.